The main scene's EnemyMaster spawns no melee enemies. Only the bosses appear, so the scripted run of the main scene never meets OrcEnemy, Boss, Juggernaut, Enemy1B or BossEnemy. The master should spawn one of each melee enemy the scripts set up. Their animations should work as the bosses' do, and the run should still pick up its gem.

Right now `Prefabs()` in MeleeEnemies returns an empty array. Its comment says that, with any enemy near the player, the lock-on camera keeps its velocity and the scripted walk misses its gem. The real list waits in `Enemies()`. Because `Master` returns early when given no resources, the enemy master probably isn't built at all. Meanwhile the boss side has its own `Prefabs()` that attaches `BossShow`, and `Bosses.Fight` walks to the nearest BossA.

I'm folding `Enemies()` into `Prefabs()` so there is one name for what the master spawns. Any other caller of `Enemies()` still needs a look. The show component becomes a general `EnemyShow`, attached in `Master` to every prefab that has an `EnemyHealth`. That way melee enemies get their triggers turned into clip events, not only bosses, and `Bosses.Prefabs()` stops doing it. Prefabs without `EnemyHealth` get nothing. The run then fights the nearest hittable enemy under each of EnemyMaster and BossMaster for 25 seconds, which should settle the lock-on problem. A test should pin down that every master has children and that gems end above zero.